After a successful ZUGFeRD creation, the demo form's button handler opens the finished PDF with Process.Start. Under Mono with no PDF viewer configured, this throws a Win32Exception ("Access denied"), even though the PDF has already been written. The form should tolerate this as the HTML-opening path in the console module already does, so users and tests do not see a failure when the invoice was actually created.

In frmZUGFeRD, once the invoice is built, the handler shows the "erfolgreich erstellt" message and then calls Process.Start(sDest_File) without any guard. On Mono the shell start is refused and a Win32Exception leaks out of the click handler. The tests work around this with a private Click helper that wraps PerformClick and swallows Win32Exception. So the form itself misbehaves, and the tests hide it. I will catch Win32Exception around Process.Start in the form, matching the pattern Module1 already uses for opening the HTML page. Then the helper is dead weight and both tests can call f.Button1.PerformClick() directly. That way a regression in the form surfaces as a test failure instead of being masked.

I catch only Win32Exception, not everything, so that other real errors still propagate. I also fix the umlaut in Module1's matching comment so the two comments read alike. The tests should still assert that the success dialog text contains "erfolgreich erstellt" and the destination path. The same goes for the empty-destination case, where the "keine Ziel-Datei" prompt is answered "Yes". Now the click itself must also not throw.